The UI tests do not yet cover two recent game features. The first is the fleet's captain flag in the base API once a crew is saved. The second is the flyer window's new sections: the refinery loot job with its countdown, the Skyworks research bonus line, and the day's hostile ticket count. Without these checks, a regression in any of them would go unnoticed.

In the crew test I already save "hale" and check the crew list on the session. Nothing checks what the base endpoint reports for the fleet afterwards, and the UI drops the no-captain tag and link based on that. So right after the saved crew assert I'll read /api/base and require fleets[0].captain to be true. I read it through the API rather than through UI elements so the assert pins down the data contract and not the layout.

For the flyer test I need the research line to show up, so the setup also gives p.Tech["skyworks"] a level of 1 next to Unlocked and Dock. Once the window opens, I wait until the loot item has a sibling "eta" label, meaning the loot part is counting down. Then I expect to see "• Skyworks 1: +10% flyer", the hostile-tickets key and "0 / 1". The last one is probably the tickets used against the daily allowance, but I should confirm the limit the server gives. These checks go before the upgrade press, so they don't interfere with the existing tier-up flow.